The recorder service launcher does not build against the updated injection library. That library now uses a single lifetime scope value for container-scoped services and renames the console application type. Without the fix, the tool cannot be built or tested, and console messages cannot be routed.

ServiceLauncher is registered through DefaultInterfaceImplementation with LifetimeScopeType.Deterministic. Its SendMessage method picks console output by comparing Launcher.ApplicationType with ApplicationType.ConsoleApplication. Across the solution, the other components that used PerThread, Request or PerLifetimeScope are moving to LifetimeScopeType.LifetimeScoped. The enum member ConsoleApplication is becoming Console. I use LifetimeScoped here too so the launcher follows the same convention. I change only the member name in the comparison. The branch logic stays the same: in console mode the message is written with Console.WriteLine, followed by a blank line. The UI path is left alone.

Whether Deterministic maps cleanly to LifetimeScoped, and whether the launcher can now share an instance within a scope where it did not before, probably needs a look. A test should build the application with ApplicationType.Console, capture Console.Out, and check that the message and the blank line that follows it appear.